The asset loader misbehaves after it has been purged and reused. Waiting lists and the record of loaded bundle names carry over from the previous session, and the purged state never clears, so every later start rebuilds everything again. A resource with no version requirement still starts a remote load, so two loads can run at once. The manifest load also goes through the general bundle-registration path instead of doing only what it needs. Reuse should start clean, run one load at a time, and report progress correctly.

When mIsPurged is set, the reset block recreates the loader queue and the DependencesCreater but keeps mABWaitingList, mABConfigWaitingList and m_LoadedABNames. The DependencesCreater is then built around a stale waiting list. mIsPurged also stays true, so every later pass through this block resets the state again. I want fresh lists created before the DependencesCreater is built, so it gets the new waiting list, and the flag cleared at the end. In the version check, an empty Url sets statu to 1, but the code still calls mCurrentLoader.Load(responder), so a second load runs alongside. The fix is to return the responder to Pooling<AssetsLoaderResponder> and return right there. Then only the statu 0 path loads, and the comment should say that.

Two smaller issues. After mLoaderTemp is enqueued, the field still points at a loader that now belongs to the queue. That reference could later be changed or pooled by mistake, so I clear it. The comment in OnLoadABResSuccess says WriteAssetFile does not call QueueNext. I believe the checker that WriteAssetFile starts does call QueueNext once the file is written, so I'll check that and correct the comment.

For the manifest, OnManifestLoadSuccess calls AddAB. AddAB probably does more than the manifest needs, perhaps touching the queue or the dependency flow. I'd rather do the three needed steps directly: record the name with UniqueAdd, hand the bundle to Manager (null-safe), and update progress. I still need to check what AddAB does beyond that, to be sure nothing required is lost.

Tests should purge and restart, then confirm that the lists are empty and mIsPurged is false. An empty-Url resource should not reach Load. The manifest should be recorded only once, and progress should update after it loads.